The startup checks do not build because they call helper types that the project does not provide under those names: the runtime version probe, the browser launcher, the antivirus and Logitech warning dialogs, the package detector, the Print Screen snipping check, the ignorable-exception filter and the auto-start manager. I want every startup check to call the project's real implementations, with the same behaviour as today. That covers the .NET version prompt, the AVG and Logi Options+ warnings, the Print Screen warning for packaged installs, the handling of recoverable UI-thread exceptions, and resolving the reference libraries.

StartupChecks runs several checks. It reads the .NET Framework version and, if the major version is 4 and the minor is below 8, it shows an error, opens the download page without taking focus and asks whether to keep running. It looks for AVG and Logi Options+ processes and shows warning dialogs unless the settings suppress them. For a packaged app with either capture hotkey on Print Screen, it warns when Windows uses that key for snipping. In the thread exception handler it returns early for exceptions it can recover from. When resolving a reference assembly, it checks a default folder and, if the file is missing, installs the bundle and loads from the installed folder. All of this is written against names such as RuntimeVersionProbe, BrowserLauncher, AntivirusWarningDialog, AntivirusSettingsDialog, LogitechWarningDialog, AppPackage, KeyboardHelper, ExceptionFilter and AutoStartManager. The project does not provide those types, so the file does not compile.

Writing thin wrappers with those names would work, but it would add a second layer for each concept. The project already has the real types: OsInfo.GetNetFrameworkVersion, AboutBox.OpenInDefaultBrowser in SettingsForms, AvgWarningForm, AvgWarningAltForm and LogiOptionsWarningDialog in ImageEditor, ImageEditor.PackageInfo.Current, PrivacySettings.IsPrintScreenKeyForSnippingEnabled, PrintPreviewForm.TryRecoverFromInvalidPrinter, and ImageEditor.Installer. The sibling files that are changing alongside this one already call PackageInfo.Current and AboutBox.OpenInDefaultBrowser the same way, so I point this file at the same types rather than inventing wrappers.

A few call sites need care because more than the type name changes. The browser call used the named argument activate: false. AboutBox.OpenInDefaultBrowser may not use that parameter name, so I pass false positionally, as the Twitter authorisation code does. The real types also use different member names. DefaultLibPath becomes Installer.ExistingReferencesFolder and InstalledLibPath becomes Installer.ReferencesFolder, and I need to confirm they mean the same folders: the folder checked first, and the folder written by InstallReferences. Installer's constructor still takes null here.

The exception handler is the riskiest mapping. It currently skips any exception that ExceptionFilter.IsIgnorable accepts. TryRecoverFromInvalidPrinter is narrower by name, and it may do recovery work itself rather than just classify the exception. I still need to check whether other exception kinds that used to be swallowed now reach the error path. I also need to confirm it returns true only when the handler should stop.

I fully qualify the names, using global:: for SettingsForms.AboutBox and ImageEditor.* for the forms, PackageInfo and Installer. That avoids clashes with same-named namespaces or members reachable from this class, and it keeps the file's using list unchanged. The rest of the logic stays as it is: the version condition, the message resources, the settings flags, the Keys.KeyCode masking and the DialogResult.No return of -1. The other startup and diagnostics files that reference the missing helpers move to the same real types, and any remaining references elsewhere still need a sweep.

Tests should check the following:
- A version of 4.7 triggers the prompt and 4.8 does not, and answering No returns -1.
- The AVG and Logi Options+ warnings appear only when the matching process is running and the suppression flag is off.
- The Print Screen warning appears only for packaged installs whose first or second hotkey, masked to its key code, is Snapshot, and only when the snipping setting is enabled.
- A recoverable invalid-printer exception makes the handler return early.
- When the reference file is missing, the bundle is installed and the library path switches to the installed folder.